The app has two problems. If hashing fails, for example because the file is locked or unreadable, the error goes unhandled, and the progress bar and busy state stay stuck. The file-open dialog also reports "File selected." even after the user cancels. Hashing failures should show an error and leave the window usable. The status should only change when a file is actually chosen.

In the open-file handler, `textStatus.Text = "File selected."` runs after the `blnNewFile == true` check, not inside it. So cancelling the dialog still claims a file was selected. I'll move that assignment into the branch that sets `textFile.Text`. In the hash handler, `progbarOne.IsIndeterminate` is set to true and `CalcHashAsync(intAlg, strFile)` is awaited with no guard. Any exception from the worker, such as an IO or access error, escapes the async handler. The progress bar keeps spinning and `boolBusy` is never cleared, which probably blocks further clicks.

I'll wrap only the await in a try/catch. I won't use a finally over the whole method, because the success path builds the output with the StringBuilders afterward and should keep its existing cleanup. The catch resets the progress bar, sets a failure status, clears `boolBusy`, reports `ex.Message` through the existing `Show_Error_Box`, and returns before the result formatting runs. A test should hash a locked file, then confirm the error box appears and a second hash attempt works. It should also confirm that cancelling the dialog leaves the status text unchanged.